The rotated-hull bounding code is cluttered with explicit casts to double around rotation and the rotated coordinate expressions, which the calls accept anyway. The calculations should read more simply, with the resulting bounds exactly as they are now.

The code takes cos and sin of rotation through Math.Cos and Math.Sin with a (double) cast. It then rotates each hull point about the texture centre (halfWidth, halfHeight) and rounds with (int)Math.Round, again wrapping the float expression in (double). Those casts add noise without changing anything. A float converts implicitly to double, and only explicitly to decimal. So Math.Round still resolves to the double overload and the math functions still get the same widened value. The same cleanup is happening elsewhere, where byte casts in Color constructors are being dropped, so this matches that effort.

The behaviour has to stay identical. That includes the default midpoint rounding of Math.Round and the float precision of cos, sin and the products, since only the explicit widening goes away. A test should feed a known hull and a few rotations (zero, a quarter turn, and an angle whose rotated coordinates land on .5) and check that minX and the other bounds match the values the current code produces.